Several identifiers in the client logic carry accidentally doubled words, and one event subscription ends in a stray double semicolon. In SetupLogic the headless retry timer field is named _headlessRetryRetryTimer. Elsewhere there are GetFirstUnavailableAtAtInGroup, HandleInputLoginLoginAction and HandleCancelLoginLoginAction, and an App constructor parameter named logicConfig that actually holds a LogicFactory. These names read like typos and slow down anyone reading or searching the code. They should be cleaned up to say what they mean, with no change in behaviour.

In SetupLogic the private RetryTimer field is called _headlessRetryRetryTimer. It is built as a RetryTimerIncreasing with a minimum delay of 1, a maximum of 30, and an inactive initial behaviour. It is restarted with Normal behaviour when the settings report IsService or IsWeb, and it is reset after a successful profile is stored in CreateProfile. It is also checked with HasTimedOut in the idle-queue path, which returns false early until the timer expires. The doubled "Retry" is a typo, and I'll rename the field to _headlessRetryTimer. The field is private, so only the declaration, the constructor assignment, the restart, the reset and the HasTimedOut check need to change. The timer's arguments and all call sites keep their logic.

The same cleanup reaches other files. GetFirstUnavailableAtAtInGroup is public on both SessionCollectionLogic and StatusProvider, and StateView calls it, so those three places have to be renamed together. Any other caller, such as tests or other front ends, probably needs a search too. The login handler's HandleInputLoginLoginAction and HandleCancelLoginLoginAction are private. Still, both the subscription and the unsubscription in Finish must use the new names, or the build would fail. The App constructor parameter becomes logicFactory, which matches its LogicFactory type. The stray extra semicolon after the OnSendCurrentState subscription goes away.

I'm choosing plain renames over shims or aliases because none of these names looks like part of an external contract. Since the compiler checks every reference, a successful build is the main guard. Existing tests for the headless retry and for the session-fallback state should pass without edits apart from the renamed method references. No new test is needed beyond confirming the fallback state still fills in FirstUnavailableAtInGroup.